The method that loads the day's unfinished goods-in/goods-out orders stores its query result in a throwaway local called `arg` before assigning it to `OrderStockInfos`. The name says nothing and the extra step adds noise. I want the load to read as a single direct assignment with no change in behaviour.

Right now the code runs GetGenericEntitiesWithExp for OrderStockInfo. It filters on Type equal to loaiNX, EntDate.Date equal to date.Date, and StatusOrder false, and it prefetches OrderDetailInfos. It turns the result into an array in a local named arg and then copies arg into this.OrderStockInfos. The local does no work: nothing else reads it, and its name is unclear. I'll assign the array straight to the property and keep the predicate, the prefetch path and the ToArray call exactly as they are, so the query and what the detail list binds to do not change. The same kind of cleanup is happening in the checkbox handler, where a cast sender goes into a one-use local.

There is no edge case to weigh, because it is the same expression assigned once. If the OrderStockInfos setter raises change notification, it still fires once. A test should check that only unfinished orders of the given type for that day come back, each with its detail lines already loaded.